In the WinForms designer code, the binding sources for the operator pickers still name the list type RalnoVel.TelriRex.Business.OperatorList as their design-time DataSource. These pickers are Drawn, Authorised, Directed, Verified, Designed, Approved and Checked By. Other forms do the same with other list or collection types. Because of this, the designer and the bound combos and grids work out their member schema from the collection class and not from the item it holds. Column and member setup then goes wrong or breaks. Every binding source should point at the element type it actually shows, so that design-time binding is correct and stays consistent across the UI.

In this form, each operator binding source is set in InitializeComponent with DataSource = typeof(RalnoVel.TelriRex.Business.OperatorList). That covers bindDrawnBy, bindAuthorisedBy, bindDirectedBy, bindVerifiedBy, bindDesignedBy, bindApprovedBy and bindCheckedBy. A typeof on a BindingSource only tells the designer which shape to expose. The actual list is probably assigned at runtime elsewhere. The trouble is that OperatorList is the collection class, so the property descriptors come from the list type and not from the per-operator item. When this goes wrong, DisplayMember or ValueMember settings and any generated columns can fail to resolve against what the runtime list really contains.

The fix is to point each of the seven at RalnoVel.TelriRex.Business.OperatorInfo. That is the element type for operators, and the same pairing appears everywhere else: ContactList goes to ContactInfo, DrawingList to DrawingInfo, OperatorRoles to OperatorRole, DisplayValueItems to DisplayValueItem. I considered leaving the list type alone and relying on runtime assignment to override it. That only fixes runtime behaviour and leaves the designer state and any member names picked at design time pointing at the wrong shape. I also considered removing the typeof entirely, but then the designer loses all schema for the combos. The element type keeps both design time and runtime consistent.

This form is one of many. The same change is needed in the issue form's bindIssue* sources and its bindRevUpType, in the drawn-by picker, and in every list or explorer control whose bindList or bindObject names a collection. I will use fully qualified names throughout, including places that currently write a bare typeof(ProjectList) or Business.OperatorList, so the designer files do not depend on using directives. I still need to check that each combo's DisplayMember and ValueMember refer to properties that OperatorInfo actually exposes. A mismatch there would surface only once the designer resolves the new type.

A test should open each affected form in the designer and confirm it loads without errors. At runtime, it should confirm that each operator combo shows operator names and that the selected value round-trips into the bound record. For grids, the expected columns should still be generated from the item properties.